Importing an XMI file into a new project makes the imported model's own name, such as "Model", the project's root package. The root package should be named after the new project, the file name without its extension, and hold the imported elements. That way the project tree matches the project's name.

Today the XmiImportTests check expects the root item under AppConsts.ProjectKind to carry the XMI model's name, "Model". After the import, the item at work.ProjectMode.Key holds that value. The wanted behaviour is different. The project already takes its name from the file: ProjectService.ProjectName equals Path.GetFileNameWithoutExtension(path). The root package should carry the same name, and the XMI model's elements should hang beneath it. So the test should expect the root's Value to be the file name without extension, and its owner should still be ProjectKind.

The rest of the hierarchy stays as it is. "Pkg" is owned by the root key, "Car" by "Pkg", and "wheels" by "Car". That proves the model's elements were moved under the renamed root and not left under a separate "Model" package. I need to confirm that the import code itself names the root from the project name, probably where the root package is created. The comment should describe the new expectation.